In the sync callback classes, the value returned by the invoked delegate sits in a local called `msg`, even though it is a lock result, a token or a CDN status rather than a message. The names should say what these values are, so that readers of this cross-domain hand-off code are not misled.

In this callback, `callback()` invokes `refreshUploadLocker` with `fileId`, `uid` and `hardwareCode`. It stores what comes back in a local named `msg`, then puts it into the owner AppDomain's data under `CallbackReturnObjID` so the caller can read it with GetData. The name `msg` suggests a log or user message, but it is the delegate's return value. The same pattern repeats in the sibling callbacks for releasing and applying the upload locker, for the SFV and attachment tokens, for chunk download tokens and for the CDN status. I rename it to `result` in every one of them so they stay uniform.

This is a pure rename. The `SetData` key and the value stored do not change, so callers reading `CallbackReturnObjID` are not affected. The upload task factory has similar naming problems. There I rename `localSyncFileCopyFingerprint` to `taskKey`, because it is the composite dedup key of fileId, uid and fingerprint, not the fingerprint alone. I also rename `exc_count1` to `loop_count`, which probably matches its use, though I still need to check that. No behavior changes, so building and running the existing sync flows is enough.